The date helper's hour-based formats print a 12-hour clock with no AM/PM marker. So 15:00 comes out as "03", which contradicts the documented sample "02.02.16 15" and makes afternoon and morning times indistinguishable. The text-file write helper also doesn't report success: a write that completes without error doesn't come back as successful. Both should give output that callers can trust.

In the date formatting routine, the DDMMYYH, DDMMYYHM and DDMMYYHMS cases use the "hh" specifier. That is the 12-hour hour, and none of these patterns carries "tt". A 15:00 value therefore renders as "03", and the enum's doc comment for DDMMYYH gives the format "dd.MM.yy hh" but the sample "15". The cause is simply lowercase versus uppercase hour. I switch those three patterns to "HH" and correct the doc comment so it states the 24-hour format. I don't touch DDMMYYHMSMS here because its pattern includes "tt", so it is at least self-describing, and that is a separate question. Tests should pin down that an afternoon time gives "15", a morning time gives "09" and midnight gives "00" for each of the three formats.

In the write-text routine, the catch block sets res.ReturnBol to False and stores the exception. The success path never sets it, so on success the result probably keeps its default of False and callers can't tell success from failure. The fix is to set ReturnBol to True right after WriteAllText returns, inside the Try, so an exception still leaves it False with Ex filled. A test should write to a temp path and assert that ReturnBol is True. It should also force a failure, for example with an invalid path, and assert that ReturnBol is False and Ex is not Nothing. Callers that relied on the old behaviour probably need a look.